Deleting a retention record that the server confirms as deleted can still raise an exception when that record is not in the loaded list, for example when it came in through RefreshEntity. After a confirmed delete, the success message should appear and the list should be tidied without failing.

Right now, once the server returns a successful result (ogl.Estado is true), the code adds the information literal and then searches _colDatos for the entry whose Id equals Entitat.Id using First(). If there is no such entry, First() throws. The existing comment already admits that this also happens after the server has confirmed the delete. This situation comes up when the entity was loaded through RefreshEntity rather than from the list, so it never had a row in the collection. The delete itself has gone through, and the only thing that fails is the local cleanup.

I'll use FirstOrDefault() and call Remove only when it finds something. Catching the exception is a heavier way to handle a case we already expect. The error branch stays the same. A test should cover deleting an entity that is absent from _colDatos: there should be no exception, the information literal should be added, and the collection should be unchanged. A second test should confirm that deleting an entity that is in the list still removes it.